The unit tests cover the film list's paging and ordering, but nothing checks browsing by genre. Nothing confirms that asking for one genre lists and counts only that genre's films, or that the genre menu shows each genre once and highlights the chosen one. Both behaviours drive what customers see when they browse, so a regression would go unnoticed. I want tests that pin them down.

This fixture already checks that the films list keeps repository insertion order, using a mocked films repository. What it doesn't check is the genre-aware path. That means calling FilmsController.List with a page and a genre, and the menu built by NavigationController.DisplayMenu. My first test mixes four films across three genres, with two "Entertainment" films that aren't adjacent. It sets PageSize to 1 and requests page 2 of "Entertainment". That one setup pins several things at once. Filtering happens before paging, so the second page holds "Dr. No" and not some other film. NumItems counts only the filtered films (2), not all four. CurrPage is 2, and the view model carries CurrentGenre back so the view can keep it.

For the menu test I add the films as Thriller, Comedy, Thriller, which covers both de-duplication and ordering. Expecting "Home,Comedy,Thriller*" says that Home comes first and that genres come out distinct and alphabetical, not in insertion order. It also says only the requested genre is flagged IsSelected. I flatten the links to one string so the order and the selected marker are checked in a single assertion. I then check that the Thriller link's route values carry the genre and reset page to 1, so choosing a genre doesn't land on a stale page. The model is cast to IList<NavigationLink>, so this file needs a using for System.Collections.Generic.